The Dal helper class no longer lines up with the code it forwards to. The per-site quick-reply check it wraps now goes by IsQuickCydaRia, and two of its wrappers point at members that probably no longer exist. The helpers should compile and keep the same quick-reply behaviour.

CallIsQuickLianXiang casts its argument to a string and forwards it to NID95408643BusinessUtil.IsQuickLianXiang. The quick-reply query in DaoSwtQuick now calls IsQuickCydaRia for the same site check, which restricts items to the user's own or unowned ones. So I keep the wrapper's name, because its callers use it, and point it at IsQuickCydaRia. The string cast and the bool return stay as they are. I am not adding an alias back on the business util. That would keep two names for one rule.

CallUpdateChatFenPeiChatTime forwards to ModChatList.UpdateChatFenPeiChatTime. CallTransferCheck forwards to HjQe5cnic0, a name whose meaning is unclear. Related wrappers in the Model helpers are going away, so these two probably have no targets or callers left. I still need to search for callers before deleting them. A build plus a check that the site-restricted quick list still filters by BelongToUser would pin this down.